The message list screen code has accumulated clutter. The row builder for a single message takes a list-key argument that it never uses, so callers must supply a value that has no effect. The file also carries an explicit Windows Forms using directive that the other screens are dropping. The comment on opening a message only guesses why the reader gets the list of Ids. I want the row builder's signature to match what it actually uses, the header to match its sibling screens, and the comment to state the purpose plainly.

Crearigamessaggiofnz builds one message row. Inside it I see the host, selection state, per-account colours, the row cache, verdicts and the loaded message list being used. The chiavelista string passes through the signature and is never read. The loop that fills righe passes it along only because the parameter exists. I will remove it from the signature and from that single call site. The caller probably still needs chiavelista for its own purposes, so I will leave the caller's own variable alone and only stop forwarding it. Before doing that, I still need to search the project for any other callers of Crearigamessaggiofnz, because each one would need the same adjustment.

The file begins with a using for System.Windows.Forms. The neighbouring screens (rules, settings, rule editor, contacts, accounts) are removing their explicit System and Windows Forms usings in the same sweep. That only works if the project supplies those namespaces some other way, probably through implicit or global usings. I should confirm that setting covers Windows Forms before removing the line here. Otherwise Control and the other types in this file will stop resolving.

The comment before Navigazione.Vaifnz says the reading screen gets the Ids "presumably" for moving between messages. Schermata.Lettura does receive messaggi.Select(x => x.Id) in display order, and its purpose is previous/next navigation in the reader. I will say so directly. No behaviour changes. A build must succeed, and opening a message from the list should still let the reader step to the neighbouring messages in list order.